The trading plug-in still uses the DORSANIX namespace and refers to the shared types as DORSANIX.Common, even though it is an LMAX connector. Code that now needs to use it, such as a test project and a small command-line host that drives the plug-in, expects the LMAX.TradingPlugin and LMAX.Common names. That mismatch stops them from building against the plug-in. I want the stop-order tracker, and the rest of the plug-in, to live under LMAX.TradingPlugin and to use LMAX.Common types everywhere, with no change in trading behaviour.

The stop-order tracker keeps pending stops per symbol. On each live tick, OnRT returns the MC_IDs whose stops fire, or an empty list for a symbol with no pending stops. Each SStopInfo records a price field, a stop price and an id. An order with action OA_BUY watches the BID field and any other action watches ASK. is_executed compares the tick price inclusively: at or above the stop for BID, at or below it for ASK. None of this is wrong in itself. The problem is that every shared type is written with full qualification, as DORSANIX.Common.RTTick and DORSANIX.Common.FieldType, and the file sits in the DORSANIX.TradingPlugin namespace. Consumers that import LMAX.Common and LMAX.TradingPlugin cannot resolve it.

I could add a using alias or a shim namespace so both names resolve. That would leave two names for the same thing and invite drift. A straight rename is cleaner. It means changing the namespace declaration, both OnRT signatures (the outer tracker and the per-symbol inner one), the SStopInfo field, the constructor's BID and ASK assignments, and the switch cases in is_executed. I am keeping the qualified style rather than adding a using directive, so the edit stays a pure rename. I am not touching the trigger logic. The instrument and tick-type mapping helpers need the same treatment. Any remaining DORSANIX reference elsewhere will fail the build, which makes leftovers easy to find. Project settings such as the root namespace, assembly name or COM registration may also carry the old name and probably need a look.

A test should load the plug-in under LMAX.TradingPlugin and feed it LMAX.Common ticks. It should check that a symbol with no stops gives an empty list, not null. It should check that a buy stop fires on a bid exactly equal to its stop price, and that a non-buy stop fires on an ask equal to or below its stop. It should also check that a tick of the other field does not trigger either one.